Response bodies are always decoded with the encoding the caller passes, even when the server names a different charset in its Content-Type. A UTF-8 reply therefore comes back garbled. Replies should be decoded in the charset the server states, and the caller's encoding should be used only when the server states none.

Today `GetResponseAsString` ignores the response's Content-Type. It decodes the whole body with the `Encoding` it is given, and its own comment says so. The GET test only passes because it asks the echo endpoint for gb2312, which presumably matches the encoding `DoGet` passes down. If the endpoint is asked for utf-8, "张三" would come back garbled. I'll pull the charset out of `rsp.ContentType`, treating a null ContentType as empty, with a case-insensitive match on `charset=`. If a charset is found, it replaces the passed encoding. If not, the caller's encoding still applies. I'm not inventing a separate override parameter, because honouring the server's stated charset is the normal behaviour. `Encoding.GetEncoding` will throw on an unknown name, and gb2312 probably needs the code-pages provider registered on .NET Core. Both are worth checking.

I'll also update the method's comment. The test should have the endpoint declare utf-8 and still assert "张三" round-trips through `query.name`. That pins down that the stated charset wins over the default.